The phone interface data-access classes build their own SQL helper everywhere they query: each call does `new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName)` inline. Connection setup for the web/phone path is therefore duplicated across dozens of call sites in several files, so changing how these queries get their database helper means editing every one. All phone-interface queries should get their SQL helper from one shared place keyed by database name. Query text and results must stay exactly as they are.

In this class, GetWeifang, the method before it, the method that formats SqlCommand with args, and the other query paths all hand QueryTableFiller.FillTable or call Query on a freshly constructed DbHelperSQL. They pass PubConstant.GetConnectionString with the database name, which is DbName in some places and model.cfdm in others. The sibling phone-interface classes do the same with m.DbName, UPback.DbName and model.DBName. The project already exposes DtHelper.GetWebSQLHelper(name), which takes just the database name. Routing every call site through it puts the choice of helper for web/phone queries in one place.

I'm keeping the change mechanical. Each construction becomes DtHelper.GetWebSQLHelper with the same name argument it had before. The SQL text, the ObjectTextFormatter.Format wrapping, the table indices and the DataTable arguments all stay as they are. I'm not restructuring the SQL building or caching a helper in a field. The per-call lookup by name matches the current per-call construction and keeps each method independent of which database it targets.

Some of the other files reach the helper as Holders.DtHelper, so I need to confirm which qualification resolves in this file's namespace. I also don't know whether GetWebSQLHelper returns a fresh or shared instance. It's worth checking that it resolves the connection string the same way PubConstant.GetConnectionString does, including the name argument. A test should run one of these methods, for example the model.cfdm query, against a known database name and check that it returns the same table as before. It should also check that a second database name still gets its own connection.